In TekOrnek, the code that signals the already-running instance has two naming problems. The local pipe is called `ses` ("voice/sound"), which doesn't describe a pipe. The catch comment says "karşı cephe" ("opposing front"), a military phrase, where "the other side" is meant. Both should read naturally so readers aren't misled.

Right now the method opens a NamedPipeClientStream to "." with the name `Ad` in outbound mode. It waits up to 2000 ms to connect and writes a single byte. It swallows TimeoutException and IOException, and the comment explains why losing the signal is fine: no second window opens. The behaviour is correct. Only the wording misleads. `ses` suggests audio or a session rather than a pipe, and "karşı cephe" frames the first instance as an adversary. I'll rename the variable to `boru` ("pipe") and change the phrase to "karşı taraf" ("the other side").

This is a pure rename inside one `using` scope. The Connect and WriteByte calls, the timeout, the exception filter and the English comment all stay as they are. Since the variable is local, nothing outside the method references it, so no other file needs touching. No new test is warranted. Existing behaviour tests, if any, should pass unchanged.